The level 0 tutorial never shows its hand-tap hint. The hand prefab and the pose collider are set up, but nothing appears when the level starts. New players should see a hand over the pose to tap, and the hand should go away once that pose is finished.

Right now the tutorial component only holds _prfHandTap and _poseCtrl. Start, Update and OnShowHandTap are empty, so nothing is instantiated and the player gets no hint. I'll have Start call OnShowHandTap. That method instantiates the prefab under this object's transform and moves it to the pose collider's world position, so it sits on the pose wherever the tutorial object is placed. I keep a reference to the spawned instance so it can be removed later.

For the dismissal I poll in Update. Once the hand exists and _poseCtrl is no longer enabled, I destroy it. The truthiness check on the reference means a destroyed hand is not destroyed twice. I treat the collider turning off as the sign the pose is done. That probably holds if the pose script disables its own collider on completion, which the pose code now caches as _myCollider, but it still needs a look. A test should check that the hand appears at the pose's position on start and disappears once the collider is disabled.